When a referenced source file's root element is not DocumentInformation, the reader throws a generic ApplicationException. Callers that catch only FormulaException miss it and do not treat it as a file-format error. This case should surface as the usual format error so callers handle it consistently.

Right now, when the reader is not positioned on an element or the element's LocalName is not "DocumentInformation", the code throws System.ApplicationException with a Japanese message saying the element name is wrong. The comment there already admits the problem: code catching only FormulaException won't see this as a format error. So a malformed referenced file escapes the normal error path. I'll throw Errors2.FormulaException with Codes3.ErrorCode.referencedFileFormatIsInvalid and keep the same message text, so the diagnostic reads the same. I'll update the comment to match.

I'm not wrapping or rethrowing at call sites, because the fix belongs where the condition is detected. I still need to check that no caller catches ApplicationException specifically to react to this case. I should also confirm that FormulaException takes this two-argument constructor. A test should feed a file whose root element has a different name and assert it gets a FormulaException carrying that error code.